The tree view code that raises the item-select event and paints the selected node is hard to read. Local names such as ItemSelectEventHandler1 and ItemSelectEventHandler2 say nothing about their role, oCATFData has an unclear name, and a local called SelectedNode hides the tree view's own SelectedNode property. ClearBackColor also copies Nodes into a local for no reason. I want the names to say what each value means, with behaviour left exactly as it is: the same handlers attach and detach, the same node is highlighted, and the same event data is raised. This makes the selection path easier to review and less likely to be misread.

The custom add and remove accessors on the item-select event use a compare-and-retry loop. They read afterNodeSelectHandler, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. If another thread changed the field in between, they retry. The logic is sound, but the two locals are called ItemSelectEventHandler1 and ItemSelectEventHandler2, which says nothing about which is the snapshot and which is the value CompareExchange hands back. I will name them oCurrentHandler and oExpectedHandler, because that is exactly what they are. The loop keeps going while the value returned by CompareExchange differs from the one it expected.

I considered collapsing the accessors into a field-like event, since the compiler produces an equivalent loop. The comment above the accessors explains why they are written out, though, and this task is about readability, not restructuring. So I keep the shape and only fix the names. The casts, the ref target and the loop condition stay identical.

ClearBackColor assigns Nodes to a local called nods and then iterates over it. The local adds nothing, so I will iterate Nodes directly. The loop body stays the same: it sets each root node to white and calls ClearRecursive.

The selection handler has the worst naming. The local SelectedNode shadows the inherited TreeView.SelectedNode property. Inside a TreeView subclass, a reader could easily think the code reads or writes the control's real selection when it only touches a local. I will rename it tnSelected, which keeps it clearly apart from both the property and the tnSelectedNode field it gets copied into. I will rename oCATFData to oSelectedData, because it is simply the CEData held in the selected node's Tag. The comment that mentions the local by name, the one about the null-e case in the isAuto branch, has to follow the rename so it stays accurate. I am not changing that path's behaviour in this pass, so its handling is still open for a separate look.

Everything else in the handler must stay as it is. BeginUpdate and EndUpdate still bracket the node changes. The selected node still turns Silver, and its child collection is still cleared. The isAuto and non-isAuto branches still fill oEventArgs.oData the same way. For CEWindow and CEMenu, oTreeNode.Release is still called when oTreeNode is not null. Other files in the project are getting similar name and redundant-cast cleanup, but nothing here depends on them, so this file stands on its own.

Since this is meant to change no behaviour, a test should pin that down. It should subscribe two handlers, remove one, and check that selecting a node invokes only the remaining handler, with oData equal to the node's Tag. After selection, the chosen node's BackColor should be Silver, the other root nodes should be White, and the selected node should have no children. The oMenuChildCollection of that data should be empty. A CEWindow or CEMenu with a non-null oTreeNode should see Release called. A compile check should also confirm that nothing still refers to the old local names.